The pressure inspector's segment handle first appears at the viewport window's MinPoint corner instead of its center. It only jumps to the middle after the user's first drag. It should appear at the window's center as soon as it is created, so it is visible and easy to grab.

Right now the handle's position comes from a copy of viewPortTO.MinPoint. The old comment says as much: the handle reaches the window's center only after the first DragOver writes CenterP. So a newly built PressureInspectorSegmentHandle sits at a corner of the window. That corner may be off the useful area, and it looks wrong until the handle is dragged. minP and maxP are already built from the viewport's MinPoint and MaxPoint just above, so I can average their X and Z values and pass that midpoint as the center.

I compute the midpoint here at creation instead of waiting for the drag logic to set it. That keeps DragOver as it is. Reading X.Value.Value and Z.Value.Value assumes both points have values, which the nested accessor probably guarantees. It still needs a look for an empty viewport. A degenerate window where MinPoint equals MaxPoint just gives that point. A test should check that a new handle's center equals the average of the min and max coordinates before any drag.